Nothing exposes an official editor's groups in the order its view shows them. So code outside the view, such as a test that reaches the list for a given official type and adds a role there, has to know each group property by name. I want the editor to list its groups generically.

The editor base class, an abstract view model, holds its groups as bound group properties. Each concrete country editor declares its own set, so there is no shared way to enumerate them. The group base needs the same thing for its per-official-type lists, and that is where I am putting a reflection helper, BoundValues<T>. It takes every IBoundProperty<> whose value type is assignable to T, reads each Value, and drops nulls. Here I only add a Groups property that calls it with IClientOfficialGroupBase, which means a new System.Collections.Generic import. I considered an abstract member that each country editor overrides. I rejected it because it would mean editing every subclass, and the lists could drift out of step with the declared properties.

On the edge cases: a property that is unset or holds a null value is skipped, not returned as null. The order follows GetProperties, which is probably declaration order in practice but is not guaranteed by the API.

A test should take a Danish company, get the Danish board-member list through Groups and then OfficialLists, check that it is visible, add an official, save, and confirm that the stored ClientOfficial has the right type and person.